Several gameplay values are written as bare literals scattered across the codebase. Examples are the 360-minute daily refresh offset, which puts the day boundary at 06:00, the player's NPC id 9999, and per-zone level caps. They are easy to get out of sync and hard to tune. Each such value should be defined once, in a shared place, and every site that uses it should refer to that definition.

In this vendor-refresh code, the daily boundary check calls TimeTool.IsDayToFresh with a literal 360. The timer arming calls TimeTool.GetTimeToDayFresh with the same literal. The little-game reset and the player-monitor daily stats pass 360 too. If one site changes and another doesn't, refreshes happen at different hours. I'm adding a shared constant for the refresh offset in ConstData and pointing both calls here at it. The value stays the same, so behaviour stays the same: refresh at 06:00, and the timer armed only when the next boundary is at most 120 minutes away.

The same pass covers the other repeated literals. These are the self NPC id, the GamePlayEnvironment prefab name, the extra-level caps of 5 and 2, the reward-unit cap of 5, and the guide item ids. The comments that mention 360 and 06:00 can stay, since they still describe the value. A test should check that IsDayToFresh with the constant still rolls over at 06:00 and not at midnight.